The selector overlay lands in the wrong place whenever its parent control is not at the top-left corner of its form. For a panel at (40, 25), it is pushed further down and right by that offset. It should cover exactly the parent's client area on screen, so that selections line up with what the user sees.

SelectorForm places itself with parentCtl.PointToScreen(parentCtl.Location). Location is in the parent's container coordinates. PointToScreen, though, expects a point in the control's own client coordinates, so the offset is applied twice. The existing tests probably pass only because their panels sit at the origin, where Location is empty and the error vanishes. The fix is to convert Point.Empty instead, which gives the screen position of the control's client origin. I keep Size = parentCtl.Size as it is. For a plain Panel with no border, Size matches the client rectangle. A bordered control would still differ slightly.

The test should host a panel offset from the corner, at (40, 25) and 300 by 200, and create an AREA selector over it. It should assert that selector.Bounds equals panel.RectangleToScreen(panel.ClientRectangle), which checks position and size in screen coordinates together.